The photo-loading code in this form uses two image variables named img1 and img2, and it is hard to tell which one is the file as loaded and which is the version scaled to the configured maximum size. Please give them descriptive Spanish names that match the rest of the code. Behaviour must not change at all; this is only about making the resize logic easier to read and maintain.

Right now the block loads the chosen file into img1 with Image.FromFile. It reads Foto_Width and Foto_Height from Configuracion. If both are positive and the image is larger in either dimension, it calls DataGeneral.resizeImage to produce img2 and disposes img1. Otherwise img2 simply points at img1. After that, img2 feeds a Bitmap, which saveJpeg writes at quality 100, and img2 is assigned to pct.Image. The logic is fine, but the numbered names hide the one thing a reader needs to know: whether a given reference is the loaded file or the adjusted one. That matters most around the Dispose call and the aliasing in the else branches.

I am only renaming, to imgOriginal and imgAjustada, and I am keeping every branch, call and assignment as it is. Restructuring the branches or changing ownership of the images would be a separate decision with its own risks, and I don't want it mixed into a readability change. The names are local to this block, so nothing else in the file should need to change, though it is worth a quick search to confirm that img1 and img2 are not used further down the method. No new test is needed. A manual check that an oversized photo and a small photo both still display and save is enough.